TestConnection reports success even when the server properties are invalid. The query step is skipped, but no error comes back, so a misconfigured connection looks healthy. The test should fail and report the property validation error, and the SQL file existence check should still run first.

Today TestConnection collects a validation message in `error`. When that message is set, it quietly skips the query step and goes on. The only thing that can still fail is the SQL file check: when `Properties.SqlQueryOption` is `SQLQueryOption.SQLFile`, it calls `FileExist(Properties.SQLQueryPathFile)`. So a user with bad properties but a present file gets no complaint, and the doc comment even describes this silent skip. That makes the method useless as a check of the configuration.

I want to keep the order. The file check runs first, and only then, if `error` is non-empty, I throw an exception with the message prefixed "Server properties: ". Doing it this way means a missing file is reported ahead of the property error. Throwing inside the try means the existing catch handles it the same way it handles the file error, though I should check what that catch does with the exception. I also need to update the summary comment. A test should cover three cases: invalid properties with an existing file still fail with the prefixed message, a missing file fails on the file check first, and valid properties behave as before.